Following or unfollowing some users fails or hits the wrong account. This happens when the username contains characters that carry meaning in a query string, such as &, + or #. The request should always name exactly the user the caller passed, whatever characters the name holds.

Right now FollowingFacade builds the FollowUser and UnfollowUser URLs by putting userName straight into the query string. A name with a space or reserved characters then reaches the server changed. An & splits the parameter, a + turns into a space, and a # cuts off everything after it. The server then acts on a different or empty name. I'll pass the name through Uri.EscapeDataString at both call sites. It encodes every reserved character and is the right tool for a single query value, where Uri.EscapeUriString would leave & and + alone. I'm not adding a query-builder helper, because only one value is involved.

ProfileFacade builds the same FollowUser and UnfollowUser URLs, plus the Page?UserName= lookup, so those need the same escaping. Any other place that puts a username into a URL probably needs a look too. A test should give a name like "a&b+c #d", check that the request URL carries it percent-encoded, and check that a plain alphanumeric name comes out unchanged.